In the circular arc creation panel, if a point-pick toggle is still pressed when the command goes back a phase (for example, Escape steps back one phase), the toggle stays checked. The saved selection settings are also not restored. The panel should release the pick and restore those settings the way the lines panel already does, so the phase that follows starts from a clean state.

Right now the handlers for the first, second and third point-placing phases only call updatePhases and then the matching updateXPoint. Suppose the user has toggled SelectFirstPointCommand, SelectSecondPointCommand or SelectThirdPointCommand and Escape steps back a phase. _cadCommand.IsSelectingCoordinates is still true, the toggle stays checked, and the selection settings saved when the pick began are never put back. My fix is to end any active pick at the start of each phase handler, before updatePhases. If IsSelectingCoordinates is false it returns at once. Otherwise it unchecks all three toggles and calls selectStartPointExecute(null), which probably already holds the toggle-off and restore logic. I reuse it instead of writing a second restore path. This mirrors what the lines panel does.

A related gap is the command's exit path, which should reset IsSelectingCoordinates to false. That stops a pick left on at exit from leaking into the next start. A test should press a pick toggle, then start an earlier phase. It should check that the toggle is unchecked, the selection settings are restored, and IsSelectingCoordinates is false.